The device CSV processing code is full of misleading local names. A seconds total is called elapsedMsg, a tag count is msgCount, a tags-per-device average is devicesRemainingPercent, and a device's display name is companyName. There are leftover names like dataset, ouputName, pointNameVal, logicalDeviceName and dataSetId. Comments have to explain what the names really mean, and the remaining-time estimate is hard to check. I want the names to say what each value holds, so the code can be read and maintained without decoding it. Behaviour and output must stay exactly as they are.

The progress loop keeps a running total, elapsedMsg, that adds up stopWatch.Elapsed.TotalSeconds, and a counter, msgCount, that adds up tag counts. A comment admits the first is really seconds. Then avgSpeed is elapsedMsg / msgCount, which is seconds per tag. devicesRemainingPercent is msgCount / totalProcessed, which is average tags per device, not a percentage. timeLeft is remaining devices times that average, which is a count of tags left, not a time. The estimate avgSpeed * timeLeft is correct, but only the comments make that clear. I'll name these elapsedSeconds, totalTagCount, secondsPerTag, averageTagsPerDevice and tagsRemaining. Then the product secondsPerTag * tagsRemaining explains itself. The apologetic comments can go, except one line that states the formula.

In ProcessDeviceCSVRow, the CSV name is held in companyName, and its cleaned form is called deviceName. That reads backwards. The value is the device's name, and the cleaned identifier is what becomes the acronym. I'll rename them to deviceName and deviceAcronym. I have to keep the argument order to GetDeviceRecord exactly as it is: the cleaned value goes where deviceName went and the raw value where companyName went. The return tuple still hands back the cleaned identifier, which the existing comment says the host's init command is keyed on. The connectionString and rowCount locals are used only once, so I'll inline deviceInfo.ConnectionString and tagMapResults.Count.

Both CSV readers build a Dictionary called dataset from header-to-cell pairs. columnValues describes it better. The exact-case header matching and the truncation to the shorter of headers and data don't change. The typo ouputName becomes outputName, and it still feeds TagMapRow.OutputName.

In the measurement builder, pointNameVal becomes pointTag. dataSetId really comes from tagMapRow.SignalID, so it becomes signalID. logicalDeviceName is the acronym-prefix-index string passed in the signal reference slot, so it becomes signalReference. I'm assuming from its position in the GetMeasurementRecord call that that slot is the signal reference, and I'll check the parameter names in MeasurementOperations to confirm. Local signalID shouldn't collide with anything in that method, but the compiler will tell me. The argument order in that call has to stay the same.

I considered going further and pulling the ETA math into a helper, or sharing the header-to-dictionary parsing between the two readers. The task is readability with identical behaviour, so I'll keep this to renames and small inlines. Structural changes would widen the review for little gain. None of these locals escape their methods, so nothing else in the project needs to change.

Edge cases stay the same by construction. When totalTagCount is zero, the else branch still runs, so there's no division by zero. Commented rows still return (null, 0). The console messages print the same values; only the interpolated variable names differ. Tests should pin down that the estimated time equals elapsed seconds per tag times remaining devices times average tags per device. They should check that the tuple returned holds the cleaned acronym, not the raw name. They should check that GetDeviceRecord still gets the acronym and name in the right positions, and that a tag map row's output column value still reaches TagMapRow.OutputName.